A recursive grep stops or misbehaves when one subfolder cannot be read. It should report that folder as an exception in the results and keep searching the other folders, so that one locked directory does not cost the whole search its remaining matches.

Today the recursive loop in Grep calls RecursiveDirSearch for each entry of dirs with no guard around the call. If listing a subfolder throws, for example because access is denied, the exception escapes the loop. The folders after it are never searched, and the user gets no line naming the folder that failed. Unreadable files are already reported as "> exception: " lines, so I want folders to behave the same way. I will catch the exception per directory and build the entry from the directory path, " > exception: " and InitialException(e), wrapped in LBREAK. I also need to change the append test from local_count > 0 to sRecursive.Length > 0. Otherwise an error entry, which has a zero count, would be dropped.

The test extends UnreadableFileIsReportedAndTheSearchGoesOn. It creates a "locked" folder with mode 000. Tests probably run as root, and root ignores permissions, so the thread switches to uid nobody through setfsuid before searching. Both setfsuid(0) and the chmod back to 700 go in a finally block, so that cleanup still works. The test checks that the "Root/locked > exception: " line appears and that count is 3. That count is my expectation, assuming that files in subfolders are found by the recursive search alongside the two top-level matches.